When the restore mesh baker has fewer objects to mesh than the separator value, the slice size comes out as zero, so the objects are not split into working slices. Small object sets should still be processed, one object per slice. Larger sets should be sliced as they are today.

Right now `col` is `temp.Count / separator`, using integer division. Once `objsToMesh` holds fewer objects than `separator`, that gives zero. Then `razn` equals the whole count and `lastcount` is just `part`. The slicing that follows probably never advances or covers nothing. The comment already says `separator` must be above zero, and it walks through the 25-by-4 case. I'll extend it to state the small-count behaviour. The smallest fix is to floor `col` at one with `Mathf.Max`, which gives slices of one. Counts at or above `separator` keep exactly the slice sizes they get now. I prefer this to changing `separator` itself, which other logic may depend on.

One side effect needs a look. With a floor of one and fewer objects than `separator`, `razn` becomes `temp.Count - separator`, which is negative. I need to check how `razn` is used further down. An empty list also goes through the `lastcount > temp.Count` branch now. A test should pin down a few cases. With three objects and a separator of four, each object should be handled exactly once. The 25-object example should still slice at 0, 6, 12 and 18, with a final slice for object 24.